In the quick-convert read window, Ctrl+C and Ctrl+V are unreliable, at least under Mono. Ctrl+C can end up putting nothing useful on the clipboard, because the read-only text box copies its empty selection over what we just copied. Both shortcuts should copy and paste the whole text on every platform.

The handler frmRead_PreviewKeyDown is wired to the form's PreviewKeyDown. Its comment says the text box is read-only, so the form's key preview supplies Ctrl+C and Ctrl+V by calling Copy or Paste. PreviewKeyDownEventArgs has no Handled property, so the key still goes on to the box afterwards. Under Mono the box then runs its own copy on an empty selection and overwrites the clipboard. I'll wire the handler to Me.KeyDown with KeyEventArgs instead and set e.Handled = True after Copy. That fits the key-preview design the comment describes. Paste doesn't need the same treatment, since a read-only box shouldn't paste over it.

The method keeps its old name for now, even though it no longer handles PreviewKeyDown. Renaming it can wait. For the test, I'll raise the form's OnKeyDown through reflection. Ctrl+V with full-width text on the clipboard should fill txt. After conversion, Ctrl+C should leave the converted text on the clipboard.